Incoming device messages are classified by searching the raw text for "payload", "read_id" or "write_id". A message that only mentions one of these words inside a string value gets misrouted, and the following field lookup fails. Classification should depend on the actual JSON keys being present.

Right now the handler deserializes `DataRecord.Body` into `jo`, but it decides whether to read `jo["payload"]` by calling `body.Contains("payload")`. It then decides between read and write replies with `Payload.Contains("read_id")` and `Payload.Contains("write_id")`. Those are substring checks on text. If a value such as a device name or message string happens to contain one of these words, the branch is taken even though the key is missing. Then `jo["payload"].ToString()` or `jo_payload["read_id"].ToString()` hits a null and throws. The existing comment already admits this.

The objects are already parsed, so I'll test keys directly: `jo["payload"] != null`, and `jo_payload?["read_id"]` / `jo_payload?["write_id"]` against null. The null-conditional matters because a payload string that deserializes to null would otherwise throw before the key check. I'll drop the stale comment. The id comparison and counting stay as they are. Tests should cover a body whose string value contains "payload" without the key, a payload whose text mentions "read_id" only as a value, and a normal read and write reply.